In the medical-review summary, the count of "Convocation" opinions sits in a variable named `quand` ("when"). The name is misleading, and the same kind of wrong name turns up in sibling summary builders. Rename it so it says what it holds, with no change to output or behaviour.

`Convocations` counts the opinions in `j.Avis` whose `Decision` is exactly "Convocation" and stores the result in `quand`. It returns null when the count is zero and otherwise computes a percentage over the total number of opinions. The total can't be below that count, so the zero branch only guards the division. Then it builds the title: "Un assuré est convoqué" for one, "N assurés sont convoqués" for more. The problem is that `quand` means "when", so someone reading the percentage line or the plural title could think it holds a date or a condition. The other summary classes have the same issue, with names like `rejetees` for paid slips, `totalCnas` for counter payments and `sansTr`.

I'm renaming it to `convoques`, which matches the subject of the sentence it feeds, and updating the comment that mentions it. Nothing else changes: not the exact-match rule, the zero check, the rounding through `Formats.Nombre(part, 1)` or the wording. The variable is local, so no callers are affected. Existing tests should still pass as they are. The case worth keeping covered is 2 convocations among 8 opinions giving 25 %, together with the singular/plural title switch and null when there are none.